The partially compressed compound-bending service for rectangular sections still uses the old names for calculation sides, compound-bending statuses and ULS pivots. The rest of the rectangular flexural kernel now speaks of positive and negative sides, top and bottom partial compression, and pivots by letter. The service has to use the same names so it builds with the shared enums. Results should still land on the correct side for positive and negative bending, and the SLS check and the ULS result should carry the same meaning as before. Nothing about the calculations should change.

Today this service picks where to store its results with `EnumCalculationSide.Side0` for positive bending and `Side1` for negative bending. The comment above that line says readers rely on the pairing. The service gives the SLS design service `Partially_Compressed` for positive bending and `Clear_Negative` for negative bending. The two ULS result builders stamp `Partially_Compressed` as the status. The first one picks `EnumPivot.Pivot_2` when the reduced moment `MuCu` is below `muAB` and `Pivot_3` otherwise. The second one always uses `Pivot_3` with `EpsilonCu2`.

The shared enums have moved to a new vocabulary. Other parts of the kernel already use it. The fully compressed flexural code builds `EnumCalculationSide.Positive`/`Negative`, and the status analysis now tests for `PositiveAndNegative`. Statuses now read `FullyCompressedOnTop`/`OnBottom`, `ReinforcementNoNeeded`, `SimpleTension`, `SimpleCompressed` and `None`. This file still refers to the old members, so it probably no longer compiles against those enums. That is the whole need: the physics here is fine, but the names are out of step.

I will do a strict member-for-member translation and not rethink any logic. `Side0` becomes `Positive` and `Side1` becomes `Negative`, which keeps the positive-on-one-side, negative-on-the-other pairing that the comment describes. `Partially_Compressed` becomes `PartiallyCompressedOnTop`. `Clear_Negative` becomes `PartiallyCompressedOnBottom`, so the status for negative bending now says plainly that the bottom fibre is the compressed one. The pivots become `B` and `C`. That fits the `muAB` threshold already in the code, which marks the boundary between the B and C branches. I could add a translation layer or keep alias members on the enums, but aliases would carry two names for one meaning and defeat the point of the rename. A direct rename keeps every branch and every formula as it is.

The risk is in the mapping, not the syntax. If I swap `Positive` and `Negative`, or map `Clear_Negative` to the top variant, the code still compiles but reports land on the wrong face or the SLS service gets the wrong sign context. So I am checking each replacement against what the old member meant. The comparison `MuCu < muAB` and its else branch stay as they are, so only the label on each branch changes. The comments that still mention `Side0`, `Side1`, `Partially_Compressed` and `Clear_Negative` describe the old names. They are worth rewording so they do not mislead, but the code is what matters first.

Other callers need a look as well. Anything that reads this service's `SectionResults` by side, or matches on `Pivot` or `CompoundBendingStatus` values, has to use the new members. `RectangularSlsDesignService` probably branches on the status it receives, so its switch has to know `PartiallyCompressedOnBottom` where it once handled `Clear_Negative`. Any serialisation, report text or UI mapping keyed on the old member names or their numeric values needs checking too, in case the reordering shifted values.

A test should run the service once with positive bending and once with negative bending on a known section. It should assert that results appear under `EnumCalculationSide.Positive` and `Negative` respectively. It should also assert that the SLS service receives `PartiallyCompressedOnTop` and `PartiallyCompressedOnBottom` for the two signs. For ULS, one case with `MuCu` below `muAB` should yield pivot `B`, and one above should yield `C` with `EpsilonConcreteMax` equal to `EpsilonCu2`. The numeric outputs, such as `Zc` and the steel stresses, should match the values from before the rename.